A purchase bill with several GST rates, saved offline, gets the wrong totals. Its tax comes from the single-rate fields, and its per-rate rows are ignored. The offline figures should come from those rows so they match what the user entered and what the bill should total.

Right now the totals step works out cgst, sgst and igst as the taxable amount times the single cgstRate, sgstRate and igstRate, each rounded. It then writes those into taxableAmount and the tax amounts. A bill that carries taxLines, one row per rate with its own taxable amount and rates, never has those rows read. So a 5000 basic bill with a 14% row and a 2.5% row on 2000 is taxed at the top-level 9% on the wrong base. I want taxable to be the sum of the rows' taxableAmount, and each tax to be the sum of per-row taxes. Each row's tax is rounded on its own, which is how the rows would be printed. When taxEditedManually is set, I take each row's typed amount as it is.

I key this on a non-empty taxLines array and not on the severalRates flag. An empty or missing array then falls back to the single-rate path, and entries that are not objects are skipped. The amount further down is probably built from these figures, so it should follow without other changes, but I'll confirm that. A test should save a two-row bill and check taxable 7000, cgst 750 and amount 8500.